On the role master page, clicking the Save button for a role does nothing. No role gets created and no audit entry is written. The Save button needs to create the role the way the rest of the page expects.

Separately, the audit timestamps written when a role is added, updated or deleted use a 12-hour clock with no AM/PM marker. As a result, 2:30 in the morning and 2:30 in the afternoon are recorded the same way. Audit records should use a 24-hour time so entries are unambiguous and sort correctly.

The btnSaveRole_Click handler is empty, so the button posts back and nothing happens. The page already has fnSaveRole, which does the save work. After a successful insert it writes a REC_NEW audit row with EA_RECEIVED_NEW and hides pnlNewRole. The fix is to have the click handler call fnSaveRole. I am not copying that logic into the handler, because keeping a single save path means validation and auditing stay in one place. I still need to check that fnSaveRole does its own validation and error handling and does not assume anything the click event would normally set up.

The timestamp problem has a clear cause. All three audit writes, for delete, new and update, build tempdate with curDate.ToString("MM/dd/yy hh:mm"). Lowercase hh is the 12-hour hour, and there is no "tt" marker, so morning and afternoon times collide. An existing comment on the delete path even says so. I could add "tt", but that puts a culture-dependent marker into the stored string and still sorts badly as text. Switching to HH gives a 24-hour value, so 2:30 PM becomes 14:30, and the string keeps the same length and shape. That probably matters to whatever parses or stores it through Insert_AuditData. The two-digit year stays as it is. The comment on the delete path needs rewriting to describe the 24-hour format. Audit rows written before this change will still be ambiguous, and this does not fix them.

A test should cover a few things. Clicking Save should create a role and produce one REC_NEW audit entry. An afternoon timestamp should come out with an hour of 13 or more. Midnight should come out as 00, not 12.